The parameter-update code for the TYK driver models uses names that describe the wrong quantities. Two per-model values named OVP and lowest_Vo are really the maximum and minimum output currents. The variable named Vout_Max holds the lower voltage bound and Vout_Min holds the higher one. The label code only reads correctly because a second swap cancels the first. Other handlers have the same problem with opaque names such as BaseStfos and Voeff. I want these names to say what the values are, so the code can be maintained safely. Every displayed value and every behaviour must stay exactly as it is today.

TYK_Drv_Param_update looks up a model by substring in drv_name.Text and sets three numbers: Max_Power, OVP and lowest_Vo. For TYKQ1K6-C105 these are 400, 1050 and 800. The last two are then used as currents. lowest_Vo is compared against uiIout and clamps it from below, and the current-range label shows lowest_Vo / 10 followed by OVP. So OVP is the maximum current and lowest_Vo is the minimum current. Neither one is an over-voltage limit or a voltage. I'll call them Imax and Imin, which is what the code already treats them as.

The voltage pair is confused in the other direction. Vout_Min is computed as Max_Power * 1000 divided by the current, and Vout_Max as Max_Power * 600 divided by the current. That makes "Vout_Max" 60 % of "Vout_Min". The label then prints Vout_Max first and Vout_Min second, so the screen shows "low-high" only because of two swaps. For TYKQ1K6-C105 at 900 it reads "267-445". I could leave the formulas alone and only swap which name appears first in the label. Instead I'll tie the names to the factors: Vout_Max takes the 1000 factor through Vo_H, and Vout_Min takes the 600 factor through Vo_L. The label then reads Vout_Min followed by Vout_Max, and it states its meaning directly. The text produced is identical. The explanatory comments above the calculation and the label code need the same correction, or they will contradict the new names.

Rounding and casting must stay as they are. A fraction rounds up only when it exceeds 0.4, and the ushort cast truncates. When uiIout is below Imin, both bounds are computed from Imin instead, so TYKQ1K6-C105 at 500 still shows "300-500". Nothing happens unless uiIout and Max_Power are both positive. An index outside 1 to 4 still changes no label. If a driver name contains two model strings, the later if-block still wins. I'm only renaming, not restructuring the lookup, so all of these carry over unchanged.

In rBt_Dim_TMR_CheckedChanged and rBt_CLO_ENA_CheckedChanged, the variable BaseStfos and its nested BaseStfosControl2 through 5 have no clear meaning. They are simply the parent form and its children at each depth, so parentForm and childControl through childControl5 describe them better. The toolStrip2 checks and the rule that tBtn_TMR or tBtn_CLO is clicked only when enabling and not gray keep their logic. In the channel-count handler, casting sender to RadioButton before comparing it with rBt_Chn_2 or rBt_Chn_3 adds nothing. RadioButton does not overload equality, so the comparison is by reference either way. The method already casts sender on its first line when it reads Checked, so dropping the cast in the comparison changes no failure mode. In TYK_dmx_FailModeTime_ValueChanged, Voeff is really a fail-mode time in seconds, so I'll name it fail_time.

The same naming cleanup probably belongs in the companion code where these screens are driven. A clamping flag named x and a chart value named double_value would read better as clamped and Vset. Those edits should also stay purely cosmetic.

A test, or a careful manual check, should pin the exact label strings so that a rename cannot silently flip the order. For TYKQ1K6-C105, the voltage label should read "267-445" at 900 and "300-500" at 500, and the current label should read "80-1050". Max_Power should show 400. The fail-mode label should still format with one decimal, for example "( 1.0Sec )" for a value of 10. Enabling and disabling the timer and CLO options should still toggle the same panels, NumericUpDown controls and toggle switch, and should still reset that switch to off.